On Mono, reopening a contract shows totals on the entry form that leave out each grid's last row. For example, the monthly/next-month total and the contractor total come out wrong. The totals should match what Windows shows, so users see correct amounts when they view or update a contract.

Under Mono, the grid briefly takes its own new row out and puts it back while binding or adding a column. During that, the EditingRow value it reflects on has no DataGridView, and AllowUserToAddRows is on. Mono raises RowsRemoved for this, and Windows does not. That spurious event reaches the form's handlers. Those handlers probably recalculate totals or drop the last row, so the reopened contract's totals lose a row. I could guard each form's handler, but the cause is in the grid, so I want one override of OnRowsRemoved. It returns early only when the editing row is detached and adding rows is allowed, and otherwise it calls the base.

EditingRow is probably a reflected field handle. If it is Nothing, as presumably on Windows, the event passes through unchanged. A genuine user row deletion still has the editing row attached, so it is not suppressed. Tests should assert the totals on a reopened contract: "80,000" and "30,000" for the two labels, and "80,000" when the contract is opened for update.